Two small bugs in the table classes need fixing. In _TABLE_CAMERA_SHAKE, Fire fails whenever the camera manager does not exist yet, even though the code below already means to skip the shake in that case. In _TABLE_ENCHANT_MONSTER, the success rate for a grade loses its fractional part: a stored 7550 comes back as 75 instead of 75.5, and any stored value under 100 comes back as 0. Both should behave as intended: no shake without a manager, and exact rates.

In _TABLE_CAMERA_SHAKE.Fire, the local shake is read as CameraMng.Get.shake before anything checks the manager. The guard that follows, (bool)CameraMng.Get && (bool)shake, shows the intent is to skip quietly when there is no manager. But the dereference comes first, so a missing manager fails on that read and the guard never runs. I'll make the read conditional: it takes CameraMng.Get.shake only when (bool)CameraMng.Get is true, and null otherwise. The existing guard then handles both cases. I could move the read inside the if block instead, but the conditional keeps the structure and the guard exactly as they are. Using the same bool conversion as the guard keeps Unity's destroyed-object semantics consistent, rather than mixing in a plain null check.

For the enchant rate, each dwSuccessRateN is divided by the integer 100. Both operands are uint, so the division truncates before the float cast. Making the divisor 100f moves the division into float arithmetic, so 7550 gives 75.5 and small values keep their fraction. Grades outside 1 to 7 still fall through and return 0f, and the existing (float) cast just becomes redundant. Very large uint values lose some precision when converted to float, but stored percentages times 100 sit well within range. Callers that compared the old truncated result against whole numbers may behave a little differently, so they probably need a quick look.

Tests should check that Fire returns without error when CameraMng.Get is absent. They should also check that GetSuccessRate-style lookups return 75.5 for 7550, 0.5 for 50, and 0 for an out-of-range grade.